Some local variables in the Garlavel drawing and property-setting code have throwaway names like tmp and xx, and the sibling config reader uses teste. They say nothing about what the variables hold. These names should describe their contents, such as the split lines or the parsed number, so the code reads clearly. Behaviour must stay exactly the same.

In the multi-line text routine, text.Split('\n') is stored in tmp. Each piece goes to InternalDrawTextSingleLine. Only the last piece honours novaLinha, and the others force true. In the float branch of the property setter, the result of cFloat(value.ToString()) sits in xx. That value is checked for a "+" in its string form, which pops a MessageBox, and is then passed to propertyInfo.SetValue. I'll rename these to linhas and numero, in Portuguese to match the existing novaLinha. In GetValueString in the other file, teste becomes resultado. These are pure renames, so every use in each scope must change together. That covers the loop bound, the index comparison and both calls in the first spot, and the Contains check and SetValue in the second.

The null case in the float branch still throws NullReferenceException, as the existing comment says. The odd MessageBox on "+" also stays. Both are out of scope here, since I'm only renaming. There is no new behaviour to test. A build plus the existing drawing and config round-trip checks should confirm nothing shifted, including that text without any '\n' still respects novaLinha.